The slot model's mark-list builder adds explicit integer casts when it looks up entries in marks_info, and they appear to do nothing. As part of a wider cleanup of redundant casts and temporaries, drop that noise so the lookups read plainly. Behaviour must stay exactly the same.

The loop walks idRange and, for each pair, clones the MarkInfo at marks_info[Key]. It may set spriteName to "mark_empty" under the in3places conditions. When Value is greater than 0, it assigns subMarkInfo from marks_info[Value]. Both lookups cast to int first. The comparisons against Key elsewhere in the same loop work without any cast, so Key and Value are probably already int or something that converts to int implicitly. The casts are redundant, and they hint that a conversion matters when it doesn't. I'll drop them rather than add a local variable, which would only add another name. I'll check that idRange's declared element type really makes the uncast index compile to the same lookup.

I'm leaving the in3places condition, the clone, and the subMarkInfo assignment alone. Only the two index expressions change. A test should feed a fixed idRange and confirm the returned list is the same as before. That means the same MarkInfo per slot, "mark_empty" in the same positions, and subMarkInfo set only where Value is greater than 0.